The localization extensions for SuccessStatus also decide which music stinger plays when a run ends. That drags the Fabric audio namespace into localization. Localization should depend on nothing audio-related. The end-of-run sound should keep working exactly as it does now.

The static class in RALVALOR.Core.Localization maps SuccessStatus to its UI loca keys, such as result.{value}.description. It also carries ToFabricEventName. That method returns disaster_stinger_MUSIC_PLAY for Defeat and null for every other status. This is the only reason the file imports RALVALOR.Core.Audio.Fabric. The sound choice has nothing to do with text, so localization ends up coupled to audio. I move the method into a new SuccessStatusFabricExtensions class in the Fabric namespace. The dependency then points from audio to localization, which is the natural direction.

I keep the method's name, signature and body, so the behaviour stays identical. Callers that already use the Fabric namespace keep working. Any callers that only import Localization will need a using for RALVALOR.Core.Audio.Fabric; I still need to check them. A test should pin down that Defeat maps to the stinger and that every other status maps to null.